The card-flip routine in the Divination module is hard to follow because its locals have meaningless names. The two tweens are `ts1` and `ts2`, the two scales are `v1` and `v2`, and the price lookup for the diamond cost is `dic10`. Anyone reading the open and close branches has to keep working out which tween drives the card back, which drives the face, and which vector is the edge-on scale. I want these locals to have descriptive names so the flip sequence reads at a glance. Behaviour must stay exactly the same.

The flip method gets two `TweenScale` components. One sits on `topCard`, which is the card back. The other sits on the `item` child of `cardObj`, which is the face. It also builds two vectors: (0,1,1), which leaves a card edge-on, and (1,1,1), full size. On open, the back shrinks from `Vector3.one` to edge-on. A one-shot `onFinished` handler then plays the face tween from edge-on to full, hides `topCard`, toggles the 30043/30044 effects and calls `moveItemToBag`. On close, the face shrinks to edge-on first, then its handler plays the back tween and turns both effects off. None of that is hard, but with the names `ts1`/`ts2`/`v1`/`v2` every line has to be decoded against the `GetComponent` calls a few lines above.

The need is purely readability, so I will rename and change nothing else. The names will be `backTween` for the `topCard` tween, `faceTween` for the `cardItem` tween, `edgeScale` for (0,1,1) and `fullScale` for (1,1,1). These match the wording the existing comments already use: "edge-on", "the back has finished turning", "the face shrinks first". The comments and code will then describe the same things with the same words. Separately, `dic10` in the diamond-count display holds a `SysPriceVo`, not a dictionary, so `priceVo` fits better. That block still reads `diam[0]`, shows the count in `labl_count`, and sets the bound-diamond icon.

I considered a larger cleanup. One option is removing `fullScale`, since it equals `Vector3.one` and the code uses the two interchangeably. Another is pulling the shared effect-toggling into a helper. Either would be reasonable, but it mixes behavioural risk into what should be a mechanical change. So I am keeping `Vector3.one` wherever it is used today and keeping the `fullScale` local for the face's open target. The mixed use stays as it is.

The risk in a rename like this is swapping a pair by mistake. For example, writing `faceTween.onFinished` where the open branch registers on the back tween would break the sequencing: the open branch must still wait on the back tween, and the close branch must still wait on the face tween. Each handler still passes the `true` one-shot flag, so handlers do not pile up across flips. Each closure must capture the other tween under its new name. The renamed locals are all method-scoped, so nothing outside the method needs to change, though a quick search for any other `dic10` use in the same scope is worth doing.

No new test logic is needed. A check should confirm that opening a card still shrinks the back, reveals the face, and spawns the fly-to-bag icon only after the back is edge-on. Closing should still shrink the face before the back grows, with both effects turned off. Flipping repeatedly must not fire duplicate handlers, and the diamond cost label must still show the same count.